The pay-detail FROM text built in ReportFun writes the report year straight into the SQL as literal text, in both the visa branch and the prepaid-payment branch. The end date, by contrast, is probably already supplied as a command parameter. Because of this mix, every caller ends up with a differently worded query, and the year's value and type depend on how the caller formatted it. The year should come from the executing command as a named parameter, the same way the date does, so the text is constant across years and callers set the year in one place.

Right now the function returns a derived-table expression with two parts joined by UNION ALL. The first reads actMain joined to actVisa and filters on M.acmYear. It subtracts payments already made through actPayVisa and actPay, skipping acpPayKind '2', and tags the rows as acvMoney_Kind 1. The second reads prepaid actPayVisa lines (acvPrePayFlag '1') and tags them as acvMoney_Kind 11. Both branches filter on the year by concatenating parYear into the string. The date filters arrive through dateCond and payDateCond. The summary already speaks of an end date, and I read that as @EDate on the command, though I still need to confirm how those two fragments are built.

I plan to put @parAcmYear in both WHERE clauses so the year is bound the same way as the date, instead of making callers format it. The other option is to keep the concatenation and just check or cast parYear before it goes in. That still leaves a query whose text changes with each year, and it still mixes literals with parameters. With a parameter, the text is identical every time and SQL Server handles the typing. I will also reword the summary so it says the year and date come from the command's @parAcmYear and @EDate.

Every call site that runs this FROM text now has to add @parAcmYear to its command, with a type that matches acmYear. If a caller forgets, execution fails because the variable is undeclared, not because rows come back wrong, and that makes missed callers easy to find. The parYear argument may now be unnecessary in the signature. I'll need to check whether anything else in the body still uses it before removing it. A test should check that the returned text contains no literal year and uses @parAcmYear in both branches. With the parameter bound, a report should return the same kind-1 and kind-11 rows as it did before.